The copy constructors and their native cctor declarations in the PVR wrapper classes (PVRTextureHeaderV3, PVRHeaderCreateParams, PVRTexLib_Orientation, PVRTexLibOpenGLFormat) name their parameter `_0`. That name says nothing in IntelliSense or in named-argument calls. The parameter should have a descriptive name that shows it is the object being copied from. Behaviour must stay the same.

Each of these wrapper classes has a constructor that takes another instance. It allocates its own `__Internal`-sized block with `Marshal.AllocHGlobal`, marks the block as owned, records the native-to-managed mapping, and copies the source's bytes across. The doc comments, except PVRTexLib_Orientation's, already say the source must still be live. Each class also declares a P/Invoke `cctor(__instance, _0)` bound to the mangled C++ copy constructor. The only problem is the parameter name `_0`. It is unclear, and callers see it in tooltips and can use it in named arguments.

I'll rename it to `source` in every copy constructor and its matching `cctor` declaration, so all four PVR wrappers read the same way. The rename does not touch the `EntryPoint` string or the parameter's position, so native binding and marshalling stay as they are. It can only break a caller that passes the argument by name, as `_0:`. That still needs a search across the project. No behaviour changes, so tests need not change. A build check is enough to confirm the copy path still compiles.